A campus event cannot yet be scored for a particular character, does not record why it is held, and carries nothing to show it on the timetable. Character-facing code and the timetable need all three to rank events for a character and display them.

Right now, apart from its own `Score`, the event exposes only `IsValid` and a static `AddScoreWhenAttendingEvent` that returns default. That leaves no per-character score, no place for the reason it is held, and no timetable presentation. `CharacterInstance` now carries `Relationships` and `Memories`, and its `CanAttendEvent` reports an `eligibilityScore` (currently 0). So the natural entry point is an instance method that takes the character's relationships and memories by ref, plus an optional bonus from other events and the eligibility score. It returns the event's own `Score` with both added. For now the relationships and memories are accepted but do not affect the result. That keeps the call shape stable for when they start to matter, instead of adding another static helper next to `AddScoreWhenAttendingEvent`.

Both optional arguments default to 0, so a plain call yields exactly `Score`. I store the reason as an int, kept by whichever character caches the event. `WidgetActivityRelationship` takes a string reason, so callers probably need to convert. The timetable field reuses `AcademicInfo`, as academic activities and subjects do. It starts null, so readers of its `Icon` must check for that. Tests should pin down that the score equals `Score` with defaults and adds bonus and eligibility otherwise.